The UI tests never check that tapping a player's logo opens that player's profile. A friend in the friend list, a player row in the search results and a ranked player in the rankings can each be tapped this way, and a break in any of them would go unnoticed. The tests should cover all three and confirm that the fullscreen profile window opens each time.

The friend-list test today ends after the Facebook invitation produces its not-logged-in dialog. The search test checks a result row's name and its add/remove buttons. The rankings test checks the first row's position and name before moving on to the user's own rank. None of them presses a logo, so the route from a logo to the profile window is never exercised.

I want each test to press the logo with Scenes.Press on its button, then RunUntil the overlay's fullscreenWindow.activeTag is "profile". The host scene setup needs some work first. The friend items have to be built with a _logo child. The search row's logo has to be switched on, because pressing a hidden logo probably wouldn't reach it. FillFields should give every Logo a button on the logo's own object, which is the one its GetImage leaves shown.

In the search and rankings tests, more steps follow the press, so I close the profile with HideFullscreen right after it. The search test next asks the server for a friend request, and the rankings test next taps the user's own rank, and the open profile should not get in the way of either. In the friend-list test the press comes last, just before Assert.Empty(_errors). That assertion then also confirms that opening the profile logs no errors.